Tests fake taps by calling handlers like OnPointerUp directly with a throwaway PointerEventData, or with null. That skips how a real tap reaches a UI element, so bugs in real input handling go unnoticed. Taps should be driven the way the player would make them.

In this scene test, the evolve flow picks a card by calling OnPointerUp on the EvolveCardInfo with a new PointerEventData. Elsewhere the tests do the same with null, or chain OnPointerDown, OnBeginDrag, OnDrag, OnDrop and OnEndDrag by hand for a drag. That ties each test to which handler interfaces a component happens to implement, and it bypasses the event system. So a component that only works through real input could still pass. I'd route taps through a shared World.TapUI helper, and drags through World.Drag, so the input path lives in one place instead of being copied into every test.

Here that means replacing the direct call with World.TapUI on the same EvolveCardInfo, then dropping the now unused UnityEngine.EventSystems import. The rest of the flow stays as it is: the evolve button, the confirmation action button, and the 60 * 2 frame wait. The test still has to show that tapping the card selects it, so the evolve and confirm steps that follow still run.